The private constant that caps the number of magnification entries is spelled "AllowdMagnificationCount", with a letter missing. The typo also turns up in two comments that explain how the magnification list is padded. Please fix the spelling everywhere so the name reads correctly and searching for it works. The limit of 12 and the padding behaviour should stay exactly as they are.

The constant AllowdMagnificationCount is a private const int set to 12. LoadUndefinedMagnifications uses it to pad _availableMagnifications with MagnificationSetting.GetUndefined() entries until the list reaches that count. The loop's limit is computed once before the loop as the constant minus the current count. A comment near the fallback that picks _availableMagnifications[0].Name also mentions the constant by name. The misspelling has no effect on behaviour, but it makes the name hard to search for and looks careless. I'll rename it to AllowedMagnificationCount, fix the loop expression, and update both comments so they still match the name. Leaving the comments stale would just recreate the confusion.

Because the constant is private, the rename should stay inside this class. I'll still grep the project for the old spelling to be sure nothing else uses it, for example through reflection or a string. The value stays 12 and the loop logic does not change, so the edge cases stay the same: with 8 loaded entries, four are added, and with 12 or more, nothing is added. A test that loads fewer than 12 magnifications and checks that the padded list has exactly 12 entries, plus one that starts with 12 or more and checks nothing is appended, would pin this down.